The local variable that builds the phone-number list for the "pnrs" config entry is named srldc. That name is unclear and does not match the key it fills. Give it a name that plainly ties it to "pnrs" so the serialization code is easier to read. The output must stay exactly the same.

The block loops over GateControlList and builds a string in a local called srldc. Each entry is the phone number, the Base64 of the UTF-8 name, and a flags value from IsOut (0x01) and IsRelay (0x02), joined by commas. Entries are joined by ';'. The loop stops once gci reaches maxPhoneNumbers, and the result goes into config["pnrs"]. The name srldc does not hint at any of this, so someone reading the code has to trace it to the last assignment to see what it holds. I'm renaming it sPnrs, which mirrors the config key.

This is only a rename. Every use sits inside this one block: the declaration, the length check before adding a separator, the two appends, and the final assignment. All of them change together and nothing outside the block refers to it. The format, the separator logic, the cap and the key stay untouched. An existing serialization test, if there is one, should keep passing unchanged. The exact "pnrs" string for a list with several entries is the thing to pin down.